The custodian picker is shared across screens. When a screen opens it after another screen already created it, the picker stays tied to that first screen, so the chosen custodian ID goes back to the wrong form. Selections should always fill the screen that just opened the picker.

Today each screen that opens the custodian picker checks whether clsMain.gobjFrmMdi.gobjfrmCustodianList exists. If it is null, the screen creates the picker and wires everything up. If it exists, as in this trade-modify screen, the screen only refreshes filters such as Exchange and InstrumentType and calls Activate. So enumForm and the SetCustodianDataSent subscription keep whatever the creating screen set, and this screen's SetCustId is never subscribed. The picked custodian lands on the wrong form and this one gets nothing.

In the reuse branch I will set enumForm to EnumForms.TRADEMODIFY. Then I unsubscribe and resubscribe SetCustId on SetCustodianDataSent. Removing first keeps repeated opens from stacking duplicate handlers. I leave Owner alone, as the sibling screens do. Handlers from other screens stay attached, so the picker probably depends on enumForm to route the result; that needs a check. The same fix has to go into every screen that reuses the picker. A test should open the picker from another screen first, then from this one, and assert that SetCustId fires once here.